Starting a fight with buffs in the slots should do one thing: spend one of the player's buff cards for each filled slot, counting only the first slotCount slots and skipping empty (NONE) ones. Today the buff system also keeps its own list of active buffs and writes the player's saved data itself. Saving belongs with the player's data, and the buff system should not keep extra state about it.

Right now InitActiveBuffList clears m_ActiveBuffList. It then walks the first slotCount entries of slotBuffs, stopping early if the array is null or shorter than slotCount, and skips NONE. For each filled slot it calls DecreaseBuffCardByValue(slot, 1). Only when that returns true does it add GetBuff(slot) to the list. At the end it calls PlayerGameData.Instance.SaveToPrefs() itself. So BuffSystem holds per-fight state that it does not need for spending, and it also handles persistence that PlayerGameData should own.

I plan to drop the m_ActiveBuffList field entirely and turn the loop into a plain spend: for each non-NONE slot within the bounds, decrease that card by one. The SaveToPrefs call also goes, on the basis that PlayerGameData persists the cards itself. Whether it really does, either in DecreaseBuffCardByValue or in its caller, still needs a look before I rely on it. I also need to check that nothing else reads the active list, for example a getter elsewhere in this class. Because of that, I am removing the list rather than keeping it updated. Once nothing builds a list from it, the boolean result of the decrease goes unused. The null-array, short-array and NONE guards stay as they are, and the class summary and the method comment get updated to match. A test should check that each non-NONE slot within slotCount lowers its card count by exactly one. It should also check that NONE slots, slots past slotCount, and a null or short array leave the counts alone.